Test comments still point readers to PLAN.md for the reason Mono cannot open URLs. That note should now be found in the README, under "What cannot run here". The comments need to point to that section instead, so readers who follow the reference find the explanation.

In this test file, two comments explain why the tests act as the browser. One is the summary on LoginClientAsync, which approves the e-mail flow as the browser would. The other sits in the device-code branch, where the tests check that Mono's failure to open the URL is the error shown. Both cite PLAN.md for the fact that Mono cannot open URLs. The explanation now belongs in the README under "What cannot run here", so these citations send readers to the wrong place. I am replacing the reference with that README section title and leaving the wording around it alone. Naming the section, not just the file, lets someone jump straight to it.

Only comments change here. The test logic stays as it is: the device count check, the Record.Exception call around BrowserUtils.OpenExternalURL, and the message comparison. So no test needs to pin anything down. The same citation appears in the SignInAsync doc comment in another test file, and I am updating that one too. Other PLAN.md mentions in the project still need a search so none are left behind.